The test console cannot drive a two-player match on one device. "press" always feeds player 1, so there is no way to move the second player's team. Nothing lets a script plug in or pull out a controller either, so the quick game's 2 PLAYERS path cannot be exercised with and without two controllers. Both are needed so the two-player mode can be covered by automated tests.

Today the "press" command splits its argument, treats a leading "-" as the negative side of the axis, and calls Rewired.ReInput.SetAxis with the action and value. It waits the given seconds or one frame, then sets the axis back to 0. There is no player argument, so every press lands on player 1. Now that Joypad reads input by playerId and Game creates a second joypad with playerId 1 in a two-player match, tests need to address player 2. I'll accept an optional last word "P2", meaning "P" plus the one-based player number, and turn it into a zero-based id. I strip it before the duration is read so that "press -Horizontal 1 P2" still sees the "1" as seconds. I take the player word only when more than one word is present, so a bare action is never misread. The same id has to be passed to the release SetAxis as well, or player 2's axis stays held.

For the controller dialog, I'll add a "joystick connect"/"joystick disconnect" command that calls into Rewired's connect and disconnect. Any other argument prints a usage line. One frame is run afterward either way. The tests should pin down two things. With one controller connected, 2 PLAYERS shows the dialog and stays at one player. With two connected, "press -Horizontal 1 P2" moves only Team2 and a plain press moves only Team1.